The SDN plan-data export swaps two values for each employee and month: paid hours come out as attendance hours, and attendance hours come out as paid hours. Downstream users need both figures in the right fields. Otherwise planning comparisons built on them are wrong.

The export builds two dictionaries keyed by employee number, dicStdwerteAnw and dicStdwerteBez, and hands them to gaoGetMtlStunden, with the buffering flag on only around that call. gaoGetMtlStunden fills its first argument with paid hours and its second with attendance hours. The call passes the attendance dictionary first, so each dictionary ends up holding the other's values. The comment above the call repeats the wrong order. I will swap the arguments at the call site and correct the comment. I prefer this to renaming the dictionaries or swapping their later reads, because then each name matches its content everywhere else in the method. I still need to check the other callers of gaoGetMtlStunden for the same mix-up.

A test should pin both values for one month so they cannot pass while swapped. February 2024, for an employee on 40 weekly hours over 5 days with 30 leave days, fits well. Paid hours are 21 working days of 8 hours, which is 168. Attendance is lower, reduced by the share of 30 leave days in the year's 252 working days, which gives 148. Attendance is a fractional calculation, so the test should round it before comparing.